In the auto-battle movement state, IsPointOnLine gates on z but then decides which side of the line a point lies on by interpolating over y. On a ground plane that gives wrong or undefined results. The side test should interpolate the line's x along z, matching the range check.

IsPointOnLine in AutoBattlePlayerMoveStateBase first checks that point.z falls within [minZ, maxZ), which implies the segment is treated as lying in the x–z plane. The horizontal test then computes the line's x at the point by interpolating with y: it uses (point.y - linePoint1.y) / (linePoint2.y - linePoint1.y). For positions on a flat field the y values are probably all equal or close. That makes the denominator zero or tiny, so the comparison yields infinity or NaN and gives arbitrary answers. The summary comment repeats the same mix-up, saying "interpolated by y".

The fix is to use z in the interpolation, both in the numerator and the denominator, so it agrees with the range gate. The comment should change to match. The z gate rejects horizontal segments where linePoint1.z equals linePoint2.z before any division happens, because [min, max) is then empty, so a zero denominator can no longer occur.

A test should cover these cases:
- points just left of, on, and right of a slanted segment in x–z;
- the z == maxZ exclusion;
- different y values, to confirm that y no longer affects the result.